When the owner-registration review form opens, the applicant's details are written into the grid's blank new-row placeholder, not into a real row. That row only exists while the grid is editable, so the data is fragile. The applicant's details should sit in a proper data row.

In frm_Ownerreg2_Load, the code sets DataGridView1.ReadOnly to False and then writes frm_Ownerreg.UserName, Sex, PersonalPhone and the other fields into Rows(0). It relies on Rows(0) being the grid's blank new row, which only appears because the grid is editable. That row is the IsNewRow placeholder and not committed data. Anything that reads the grid's rows, or later turns editing off, can probably drop or ignore those values. The reviewer then sees an empty or unstable row instead of the applicant.

I'll call DataGridView1.Rows.Add() before filling the cells, so Rows(0) becomes a real row. I'll also rewrite the comment to say row 0 is the applicant's row and nothing else adds rows. Relying on ReadOnly to create a row is accidental, and an explicit Add keeps row 0's meaning independent of editability. It's worth checking that no other code assumes the placeholder is the only row. The test should open the review for 张三 and check two things about Rows(0): that IsNewRow is false, and that its cells hold the name, sex, phone, area code and room ("1栋101") in order.